The Agent model, like several other core models, carries public methods that nothing calls anymore, such as changing the behaviour step directly or targeting another agent. This dead surface misleads readers about how agents are driven and should go, with no change in behaviour.

Agent still exposes ChangeBehaviourStep, which writes straight into _currentBehaviourStep, and Target, which pushes the other agent's Id into _newTarget. Neither seems to have a caller left. Keeping them suggests that outside code may steer an agent's step or pick its brawl target, and that is not how the model is driven now. The same clean-up runs through the sacrificing model, the tile map, Building, the resource storage and others, which lose unused members the same way. I only remove these members. I do not rework the subjects behind them: their observables stay as they are, even if nothing now feeds _newTarget from this class. Whether those streams become dead too still needs a look.

Before deleting, I search the whole project for callers. Scene scripts and tests are the likely places, and so is any reflection or editor hookup. The build is one check here: if it compiles, no code called these methods directly. The existing tests for agent behaviour and interactions should then pass unchanged. A new test adds little, since no behaviour changes.